The tests for refusing bad indicator formulas are split over two cases that cover much the same ground. One only checks a formula naming a column on a list that has no columns. The other checks a misspelt column name and an unclosed bracket next to real columns. The two should become one test that states the rule plainly: a formula that names a missing column, or that cannot be read at all, is refused, and no column is kept. The point is a clearer and less repetitive specification of this behaviour.

Right now `AFormulaNamingNoColumnIsRefusedAndNoColumnIsKept` creates a list with no columns, submits "[Nope]*2" and checks two things: that the missing-column message comes back, and that "Broken" is not written to the data file. `AFormulaIsReadWholeWhateverItsEmptyValuesWouldGive` adds Score and Max columns and submits two formulas. The first, "[Score]/[Max]*[Wieght]", must be refused as a missing column. The second, "=([Score]/[Max]*100", must be refused as a syntax error. It then checks that "Misspelt" is not stored. Each case builds the same AddKpi call with the same Rules and Source field path.

I think the second test already covers the first. A misspelt reference sitting after real columns is the harder case. Evaluating with empty values would hit a division by the empty Max column before it ever reaches [Wieght], so passing that case shows the whole formula is read. A bare "[Nope]" on an empty list adds nothing beyond it. I'll fold both into one test named for both refusals, on a list called "Refused". A short comment will say why the division comes first. A small local Func will build each KPI submission, so the repeated Append and Rules plumbing appears only once. The "[Nope]" and "Broken" case goes away.

What the merged test has to pin down is both exact messages and the data file not containing "Misspelt" afterwards. Using Func means the file needs System in scope, so I'll check the usings at the top of the file. I'll also make sure nothing else in the test class relies on the "Weighted" list name or on the test names being removed.